The segment-to-segment distance comes out wrong for parallel segments. It only measures from the first segment's start to the other segment's two endpoints, so overlapping or side-by-side segments report a gap that is too large. Parallel segments need the true shortest distance, which the line-line step's distance output relies on.

Right now the distance routine catches parallel segments first, by testing A1*B2 - B1*A2 for an exact zero. It then returns the smaller of |p1-p3| and |p1-p4|. That ignores p2 and ignores points inside the segments. Two collinear segments that overlap should give 0 but get a positive number, and two offset parallel segments should give their perpendicular gap but get an endpoint distance. The exact-zero float test also misses segments that are only nearly parallel.

I'll drop the special case rather than patch it. When the denominator is zero, t and k become NaN or ±Infinity. Comparisons with NaN are false, and infinities fall outside 0..1, so the in-range check (probably the 0<=t<=1, 0<=k<=1 test) fails. The fallback then takes the minimum of the four endpoint-to-segment distances from DistancePointToSegment, which is exact for parallel segments. Nearly parallel cases give huge finite t and k and go the same way. I'll add a comment saying parallel pairs deliberately land there.

Tests should pin down these cases:
- overlapping collinear segments give 0;
- offset parallel segments give the perpendicular gap;
- crossing segments still give 0.